The invite-friends controller file carries many small callback classes that repeat the same three bodies over and over. One forwards an error to a stored handler. One passes a task's error to a handler only when the task is faulted or cancelled. One rethrows a stored error. Every copy has to be read and kept in step by hand, so a fix to one can silently miss the others. I want each of these steps defined once and reused. Every existing class name, constructor signature and runtime behaviour must stay as it is today.

Today the file defines, for each of onGetInvitableFriendsFailCb, onGetInvitableFriendsNoPermissionCb, onGetInvitableFriendsSuccessCb and onStart, three closure classes that derive straight from haxe.lang.Function. The _365 one stores a handler and, in __hx_invoke1_o, takes the argument (falling back to the boxed float when the dynamic slot is Runtime.undefined) and passes it to that handler. The _39 one casts the argument to hxasync.Task<object> and calls its handler with task.get_error() only if get_isFaulted() or get_isCancelled() is true. The _539 one takes no arguments and throws HaxeException.wrap(err). showConnectToFBPopup and showErrorPopup carry the same _365 and _39 pair. Only the field names differ: onError, onCompleteCb, handleFail, __temp_handler32843, __temp_handler32852.

The file already has InviteFriendsController_inviteFailCb_365__Fun, _39__Fun and _539__Fun, which I expect carry these exact bodies. I still need to confirm that against each copy, including the arity passed to the Function base: (1, 0) for the one-argument steps and (0, 0) for the thrower. The duplication is the whole problem. Nothing is broken yet, but a change to, say, the faulted-or-cancelled condition would have to be made in six of these classes in this file alone. The related files for the ftue, lobby and popup controllers follow the same pattern with their own base classes.

I will keep every named class and make it a thin subclass of the matching inviteFailCb class. Its constructor takes the same parameter and passes it to base. Each one gets a short summary comment naming the class it mirrors. The other option the code suggests is to delete these classes and construct the inviteFailCb ones directly where the closures are built. That changes every creation site and the runtime type names. Keeping the names as subclasses leaves callers, any type checks and the public constructors untouched, while the behaviour lives in one place.

The edge case I need to handle is the public fields. Each removed class exposes its handler under its own name, and after the change only the base class's field exists. I need to search for direct reads of onCompleteCb, handleFail or the __temp_handler fields on these types, and also for any dynamic field lookup by name. The inviteFailCb classes must also be non-sealed with accessible constructors, and their invoke overrides must not be sealed. The undefined-versus-float fallback in the _365 and _39 bodies must survive exactly, because callers reach these through __hx_invoke1_o with either slot.

Beyond this file, the same folding applies to the ftue controller's showProfilePopup closures (onto showOutro), the lobby controller's closures (onto the BuyInPopupController ones) and the popup controllers (onto InAppPopupController). Those bases need the same checks for sealing and matching arity.

A test should build each derived closure and pin down three things. The _365 forms pass the given argument to the handler, including the float path when the dynamic argument is undefined. The _39 forms call the handler with the task's error for faulted and for cancelled tasks, and do not call it for a completed one. The _539 forms throw a HaxeException wrapping the stored error. The test should also check that each still reports the same arity as before.